Each time the shaking icon state is entered, a new endless shake starts on the current circle and another on the cross. The earlier ones can't be stopped and keep running. Only the current target and the cross should shake, with no leftover tweens piling up.

Today, when mIconState is 1, the code calls ShakeCross for the current circle and for mCross every time. The comment says these tweens restart themselves forever, and StopShake only pauses them. ShakeCross overwrites the stored tweener, so the previous circle's tween can no longer be reached through moveTw and keeps running. Each re-entry also creates another cross tween. That leaks tweens and probably leaves old circles jittering.

My fix is to kill moveTw before starting the shake on the new circle. For the cross, I only create a tween when moveTw_Cross is null, so it reuses its one shake. This is better than killing it too, because the cross never changes target. StartShake(1) should then resume the existing cross tween, but I still need to check that. I also need to confirm ShakeCross writes moveTw_Cross for index 1. A test should switch targets several times and check that exactly one circle tween and one cross tween are alive.